The employee classification operations (setting and reading an employee's tag (znacznik), kind (rodzaj) and folder (katalog), by shortcut, by identifier or all at once) decide whether to take the application state lock using a state named differently from the one other subject modules use. Contractors, company data and the other employee code each name their own state. All of them should take the lock under one condition: a firm is logged on. Then the lock is held consistently for any work on firm data, and the employee code follows the application's state model instead of a stray value.

Every public entry point in this part of the employee code has the same shape. It does an early check, opens a try block, and wraps the real work in a using block over FApplication.AcquireStateLockIf(ApplicationState.InUse). That work is a call to _SetZnacznikPr, _SetRodzajPr or _SetKatalogPr, a GetEmployee lookup followed by one of those, or the combined read that resolves shortcuts into katalogId, rodzajId and the tag identifier. The comments say the lock covers only the classification work and is released by the using block even when an exception is thrown. I want to keep that behaviour. What is wrong is the state the lock is made conditional on.

InUse is one of several names in use for what is really one condition. Other subject modules check Databasic, Firm, Online, or the DBAccess and UIAccess pair. Every one of these operations reads or writes firm data: employees, classification dimensions, company records. So the one condition that matters is whether a firm is logged on. The application state is being unified around ApplicationState.FirmLoggedOn. While this file keeps asking about InUse, its locking can disagree with the sibling employee code. That includes the file that already guards _SetEmployeeDimAttrs under what is currently Firm. The same employee can then be classified through two paths that lock under different conditions.

The simplest correct fix is to change the argument at every AcquireStateLockIf call here to ApplicationState.FirmLoggedOn and leave everything else alone. The code offers other options: drop the conditional form and always lock, or pull the using block into a shared helper. Both would change behaviour or scope beyond what is needed. Taking the lock unconditionally could change what happens when no firm is logged on, and I do not want to decide that here. Keeping the exact using-inside-try structure means the release on exception and the result handling through res.Check stay as they are.

On edge cases, several methods call GetEmployee inside the lock and then a private setter. If any of those helpers also take the state lock, they probably do it under a state that is being renamed too. Their nesting behaviour needs a look so the new condition does not make one level lock and another not. The combined read that only reads when any shortcut is non-null keeps its branch. Only the lock condition around it changes. I also need to confirm that FirmLoggedOn really covers every situation InUse used to cover. If InUse was broader, some calls that used to lock would now run unlocked.

This cannot land alone. The same replacement has to go through the other subject modules. That includes the employee counting code that currently passes DBAccess and UIAccess as two arguments, where both would become FirmLoggedOn. The enum definition and its other users also need updating. The renames of SSJoinType, AggregateType and DataChangeType values travel with this work. I should search the whole project for any remaining InUse references so nothing is left comparing against an old value.

A test should pin down a few things. With a firm logged on, each of these setters and readers acquires the state lock and releases it afterwards, also when the inner work throws. Without a firm logged on, the behaviour matches what AcquireStateLockIf does for an unmet state. The results from setting and reading tag, kind and folder are unchanged. It would also help to check that the combined setter and the per-dimension setters lock under the same condition.